The zero-pad factor calculation in the spectral analysis code stores its lower bound in a local named `aa`. The name says nothing about what the value is. I want it readable and self-describing, so the clamp is easy to follow and maintain, with the computed result unchanged.

Right now the method computes `m_pointsPerSidelobe - 1` into a local called `aa`. It then sets `m_zeroPadFactor` to the larger of the ceiling of `ZeroPadFactor` and that value. The comment above explains that the result is never allowed below the points-per-sidelobe floor, which is 6 with the default of 7. The variable name gives no hint of that role, so a reader has to work it out from the arithmetic.

I'll rename it to `minZeroPadFactor` and use it in the `Math.Max` call. That states its purpose without changing the ceiling, the clamp or the result. Computing the value inline would also work, but a named local matches the existing comment. The same block appears in a sibling analysis file with the identical `aa`, so I'm renaming it there too to keep them consistent. Nothing new needs testing, but existing tests should still produce a zero-pad factor of 6 for the default example.